Choosing Save or Print from the main window's menu should run the current page's save or print exactly once. Today it can run twice, for example by showing the print dialog twice or saving twice, because the menu item's own command also fires. Any edit still in progress in a focused field must still be committed before the save or print runs.

Today `SaveMenuItem_Click` and `PrintMenuItem_Click` first call `Keyboard.FocusedElement.RefreshFocus()` so that a pending edit in the focused control is pushed to its binding. They then check that `mainFrame.Content` is a `BasePage` and call its `SaveCommand` or `PrintCommand` directly. The menu items are probably also bound to those page commands, which means each click triggers the action twice. I want the command binding to be the single path that runs the action. The Click handlers should keep only the focus refresh. A WPF `MenuItem` raises Click before it executes its Command, so the refresh still happens before the save or print runs. I'd rather not remove the binding and keep the manual call. With the binding in place, the command source can reflect whether the page can save or print, and the null and type checks become part of the binding's concern. I still need to check that the Command bindings are actually in place for both items.

While I'm here, the comment in the `LoadTask` continuation is wrong about a failed load. It says the window stays hidden, but App shows an error window instead, so I'll correct the wording. A test should click each menu item once and assert that the page's command executes exactly once. It should also check that a value typed into a focused text box is committed before the save runs.